The leaderboard script and several UI and gameplay scripts carry small redundancies that make them noisier than they need to be. Examples are casts on instantiated objects that are already the right type, a hand-built unit vector, a temporary that is returned at once, and a ternary that just negates a boolean. We want them tidied with no change in behaviour.

In the leaderboard script, entries are spawned with `Instantiate(positionTemplate) as GameObject`. The generic `Instantiate` already returns the same type as its argument, so the `as` cast does nothing as long as `positionTemplate` is declared as a GameObject. That needs a quick check. The scale reset after `SetParent` builds `new Vector3(1, 1, 1)`, which is exactly `Vector3.one`. `RandomBackground` stores the array element in a local and returns it on the next line, so it can return the element directly. In the other scripts, `storeMenuPrefab` and `rankIconPrefab` follow the same casting pattern. `PlayManager` writes `Paused ? false : true`, which is simply `!Paused`.

I'm keeping this purely cosmetic. The `Vector3.one` reset stays in place, because the comment explains that `SetParent` keeps world scale. I won't switch to `SetParent(..., false)` here, since that would change behaviour. The risk is a field whose declared type is a base type. In that case, dropping the cast changes the inferred type and the build would fail, so I need to confirm each prefab field's type. No new tests are needed. A compile plus a check that rows, store popups and rank icons still appear with the same scale is enough.